The Apfino integration code for sending payments and reading payment documents does not build any more. It still points at enum values from the CDNBase enums and an older `Enums` helper class. Those are no longer the place where the shared Optima constants live. The object type written to the operation log, the cash/bank account type and the "not settled" status must come from the common Optima enums that the rest of the solution now uses. The SQL that logs sent payments and selects unsettled payments must keep behaving exactly as before. The numbers passed into the queries must not change.

In this Apfino class, three integer values go straight into SQL. After a payment is sent, `cdn.RejestrOperacjiDodajEx` is called with `@ObiektTyp` taken from `CDNBaseEnums.ObiektTyp.BnkZdarzenie`. This statement is built as an interpolated string, not with parameters. The payments query shows `BRa_RachunekNr` only when `BRa_Typ` equals `Enums.ParametryBnkTypRachunku.rbnk_TypRachunku_KB`, and returns an empty string otherwise. The same value is bound to `@TypRachunkuKB`, and `@Rozliczono` is bound from `Enums.BnkZdarzenieStanRozliczeniaBfrAOper.Nierozliczone`. Those enum locations no longer resolve, so the file stops compiling.

My plan is to import `Optima.Common.Enums` and use `OptimaType.OptimaObjectType_ZdarzenieKB`, `TypRachunkuKB.Wirtualny` and `StatusRozliczenia.NieRozliczono`. The sibling Apfino file that logs synchronisation with `ObiektTyp.Zdarzenie` moves to the same `OptimaType` constant. That keeps both places that register bank events in the operation log on one definition. I could instead bring the old enums back, or add aliases pointing to the old names. That would keep a second copy of the same constants alive, and the point of this cleanup is to use one shared set. The `using CDNBase;` directive stays, because other code in the file probably still uses that namespace. I will check that before touching it.

The real risk is the numbers, not the compiler. Every one of these values is cast to `int` and ends up in SQL. A mismatch would still compile and run, but it would quietly break things. The log would record the wrong object type. The account-number column would be blank for the wrong accounts, or the payment query would pick settled events instead of unsettled ones, or none at all. `TypRachunkuKB.Wirtualny` stands in for something named "rbnk_TypRachunku_KB", and the match between those names is unclear. I must check that its numeric value is the one the old constant carried before relying on it. The same applies to `NieRozliczono` against the old `Nierozliczone`, and to the object type used by `RejestrOperacjiDodajEx`. The `@Bufor` value of 0 and the `@TrNID`/`@TrNFaID` parameters are untouched.

Other files fail for the same kind of reason, and I fix them in the same pass. Some reference resources through a relative `Common.View.WinForms` path. Some use `Enums.DbServerType.PostgreSQL`, which becomes `Optima.Common.Enums.DbServerType.PostgreSql`. A `using` for a `BnkService` namespace is dropped, along with an unused `EXTERNAL` alias. Designer references get updated too. A few of the edits go beyond renames and need their own check. One is `PaymentsTransferDateType.UserSelect` becoming `Other`. Another is `StanZdarzenia.Zrealizowana` becoming `PotwierdzonePrzezBank` in the bank status handling. I still need a look at any other callers of the removed enums across the project.

A test should pin the integer value of each new constant to the value the old one had: the bank-event object type, the KB account type and the unsettled status. That way a later renumbering fails loudly. It is also worth building the logging SQL string for a sample payment id and asserting the `@ObiektTyp` number it contains. Running the payments query on a small fixture should confirm that only unsettled events come back, and that the account number appears only for the KB account type.